The cell-reference and column-name helpers in this module, and the code that fills in empty cells, are hard to follow because their locals have opaque names (K, E, L, J, Un, U, D, T, Fila, ii, uiTemp). In one place the names are actually backwards: the value returned by GetRowFromReference is stored in a variable called nColIdx, and the column value in nRowIdx. Anyone reading or changing this code can easily introduce a real row/column bug. I want the names to say what the values are, with exactly the same behaviour as today.

Right now the sheet-loading code takes a reference string, stores GetRowFromReference's result in nColIdx and GetColumnFromReference's result in nRowIdx, and then passes nColIdx first to ContainsCell and AppendEmptyCell and compares it against nMinRow and nMaxRow. So the values end up in the right places, because both the names and the argument positions are wrong in the same way. The code runs correctly, but it reads as if it swaps rows and columns. The helpers are also hard to read: GetRowFromReference uses K for a position and E for a character, GetColumnFromReference uses L for the running column total and J for the letter index, and the column-name builder uses Un, U, D, T and the Spanish-looking Fila.

The fix is a pure rename. The swapped pair needs the most care. If I swapped only the declarations, the call sites would silently start passing columns as rows. So I rename the two locals and also swap them at every use. nRowIdx takes GetRowFromReference, nColIdx takes GetColumnFromReference, and nRowIdx goes first to ContainsCell and AppendEmptyCell and updates nMinRow/nMaxRow. Every argument still carries the same value to the same position. The other option would be to leave the names and add a comment saying they are swapped, but that just keeps the trap in place.

The rest follows one naming style. In the column builder, Un, U, D and T become nFirst, strFirst, strSecond and strThird, uPosterior becomes nRest, and Fila becomes strRow. In the parsers, K becomes nPos, E becomes c, J becomes nLetter and L becomes uColumn. uiTemp becomes uRow, and ci2 becomes ci inside GetRowFromReference. The dollar-sign index I becomes nDollar. In the blank-cell visibility check, ii becomes nRowStyleIndex. The TryParse calls in GetRowFromReference declare R and R2 out-variables that are never used, so I switch them to discards. That keeps the parse-as-digit test the same without leaving unused names behind. I should check that the new short names, c and ci, don't clash with anything else in those methods. They are method-local, so probably not.

Nothing else has to change for correctness. The arithmetic stays exactly as it is: the 26 and 676 divisors, the +64 and +65 character offsets, the 27..702 and 703+ ranges, the 65535 clamp, and the Math.Pow accumulation masked with 65535u. The lowercase and uppercase ranges (97–122, 65–90) also stay untouched. The sibling file gets the same kind of cleanup, for example n10Paths becoming n10ths and nMinutes becoming nHours where the value is whole hours. That work is separate and doesn't affect this file.

Edge cases to keep in mind: GetColumnFromReference strips every '$' before scanning, but GetRowFromReference does not strip anything. It just advances until it reaches a digit. Both scanning loops index past the end if the string contains no digit. These are existing behaviours and a rename must not disturb them. Because the change is only renaming, keeping the order of statements is enough.

A test should pin down current behaviour so the rename can be checked. It should cover row and column parsing for "A1", "Z9", "AA10", a three-letter column, lowercase letters, and "$B$3". It should cover the 65535 clamp for a very large row. It should check round trips of column numbers 1, 26, 27, 702, 703 and a larger value through the name builder. Most important, it should cover the empty-cell path: a reference with a distinct row and column must land in SortedCells with the row as row, and must widen nMinRow/nMaxRow and nMinCol/nMaxCol on the correct axes.